The AI graph editor can't be opened as a scene of its own from the program. The only thing that exercises it is a test that builds an editor object by hand, loads a level canvas from a file path, and calls the cache's save and load methods directly. Nothing checks that a user can use the editor's own controls: open it, add a node from the canvas context menu, save under a typed name, start a new canvas, and load the saved one back. I want the editor launchable as a scene showing a level canvas, and covered end to end through its GUI.

The current test creates a bare `GameObject`, adds an `RTNodeEditor`, and assigns it a canvas read with `NodeEditorSaveManager.LoadNodeCanvas` from a path under `Resources.RootFolder`. It runs a frame and checks that the cache adopted that canvas. It forces every rect to 250 wide and checks that each non-start node resizes itself. It then edits a fuzzy node's `weight` and `LowRule` in code and round-trips through `SaveSceneNodeCanvas` and `LoadSceneNodeCanvas` on the cache. So it proves the save manager and node drawing work. It never touches the menus, toolbar buttons or text field a person would use, and it says nothing about how the editor is reached from the program.

The gap is that the editor has no entry point of its own. I want `Program.Main` to accept a scene name for the AI graph editor, with the level canvas it opens on kept as a resource rather than a file path. Then both the program and the test can start it the same way. That is why the test should call `Program.Main` with that scene and then find the `RTNodeEditor` with `FindObjectOfType`. The second argument I pass, "2", is probably a frame count for the run, and that still needs checking against how `Main` reads its arguments. For the expected graph I import the same resource with `JSONImportExport.ImportData` and compare JSON through the existing `Graph` helper, instead of reloading from disk. Dropping the path also drops the `System.IO` import.

I could keep calling the cache methods and only add a scene, but that leaves the controls untested, and the controls are the point of the request. So the test host needs a way to inject GUI input: a context click on the canvas, a click on a labelled control or menu item, and typing into a field identified by its label. I'd rather label-match than use coordinates, because layout changes shouldn't break the test. The save name field apparently has an empty label, so typing targets "". That is fragile if another unlabelled field appears, and I should keep it in mind.

Timing matters. A context menu opens on one frame and can only be clicked on the next, so I run a frame between `ContextClickGUI` and clicking "Add AI/Fuzzy Node". The same goes for the new-canvas type choice and the load list. After "New Canvas" and choosing "AICanvas", the fresh canvas should have no nodes, and asserting that proves the later load actually replaces it rather than leaving the old canvas in place. The node-sizing check stays. The rects are reset after the scene's first frames, and one more frame must have each non-start node resize away from 250.

For the round trip, the saved canvas should be a different object from the original, and its last node should be the `AIFuzzyNode` I added. Its JSON, with the last entry of "nodes" removed, should equal the level resource exactly. That pins both that the addition persisted and that nothing else drifted. It relies on a newly added node being appended last, which the editor appears to do, but I should confirm. The field edits the old test made in code are dropped. I could reintroduce them through the node GUI later.

Beyond this test, the program needs the scene constant and canvas resource wired into `Main`, and the host needs the three input helpers routed through the IMGUI event path, so the menus see real events. The test should finish with `AssertNoException`, so that any error logged while driving the GUI fails it.